The HUD editor's form code is full of redundant noise that makes it harder to read and maintain. Strings get `.ToString()` called on them before being compared to "". Sprites are explicitly cast to their base object type before going into scene nodes. Integer widths and heights are cast to float where the conversion already happens implicitly. There are also leftover locals and repeated assignments. I want this tidied so the logic stands out. Loading HUD files, building the background and gauge sprites, and parsing lines must behave exactly as they do now.

Most of the form's parsing loops filter lines with the same long condition. It checks the entry against `this.nullString`, then calls `.ToString() != ""` on it, then tests `StartsWith(" ")`, `StartsWith("!--")` and `Contains("--")`. Every one of those operands is already a string: elements of `fileText`, `fileText2`, `textureName`, and `workstring2`, which is the result of `Split`. `ToString()` on a string just returns the same instance, so `fileText[i] != ""` means exactly what the longer form does. I'm dropping the call everywhere it appears: in the file-open method, the two sprite-matching loops, the attribute parsing loop, the sprite-building routine, and the `fileText2` loop.

One edge case I checked is a null element. Today `.ToString()` on a null would throw a NullReferenceException. Without it, `null != ""` evaluates true, and the next `StartsWith` call on the same null throws anyway. So a null line still fails inside the same `if`. It's only the method that throws which changes, and nothing downstream should depend on which call raised it.

The sprite construction passes `(float)w` and `(float)h * 1.33f` into `Microsoft.DirectX.Vector3`. `w` is assigned from `panel1.Width`, so it is an int, and `h` is probably an int too. Either way, `h * 1.33f` already promotes to float, and an int argument converts implicitly to the float parameter. The result is the same value, so I'm removing those casts in the background sprite, the first-time `cockpit.png` sprite, and the `j == 0` Cockpit branch. I'm deliberately leaving the position expressions like `(float)w / 2` and `(float)(h * 1.33) / 2` alone. The first cast prevents integer division. The second goes through a double multiply and a cast, and removing it would not be a pure no-op.

`D3DEngine.D3DObjectNode` receives `(D3DEngine.D3DObject)mySprite` and `(D3DEngine.D3DObject)sprites[j]`. A `D3DSprite` is evidently a `D3DObject`, since it is assigned to `activeObject` and has `SetPosition`/`SetScaling` called on it, so the upcast is implicit. The one risk is overload resolution. If `D3DObjectNode` has another constructor that takes a `D3DSprite` or some other type it converts to, dropping the cast could pick a different overload. That constructor set still needs a look before I remove the casts. If there's only the `D3DObject` overload, the call binds identically.

The file-open method declares a `string workstring2`, assigns `fileName` to it, and splits it. It's just an alias, so I'm splitting `fileName` directly and removing the local. The other `workstring2` in the attribute parser is a separate `string[]` in a different method and stays. In the sprite-building block, `int j = 0;` is followed by `j = 0;`, and the second assignment goes. The other redundant patterns in these loops, like the `Trim()` of an already-trimmed `fileText[count]`, I'm leaving for now to keep this purely mechanical.

Nothing outside this file should need to change, because no signatures move. A test should pin down that behaviour is unchanged. Opening a known HUD file should produce the same `filePath`, the same filtered line count, and the same sprite names, textures, positions and scalings. Blank lines and `!--` comment lines should still be skipped. The background sprite's scaling should still be `(w, h * 1.33, 1)` for a given panel size. Scene nodes should still be created with the same labels.